In the loop that registers English strings with the game, the counter is called `done`. It sits right beside the `_done` flag that marks the work finished, so readers can mix them up. It should be named for what it counts, with behaviour and log output unchanged.

The method looks up `addWord` and invokes it on `Localization.instance` for each key/value pair in `map`, incrementing a local `done` after each call. It then logs that count in an info message and sets the field `_done = true`. The local counts strings that were successfully registered. It has nothing to do with completion, which is what `_done` means. Having both names a few lines apart invites a misreading, for example taking the log figure for a flag or editing the wrong one later.

I'm renaming the local to `registered`, which matches the log text "registered N English strings". It's a purely local rename, so I update the declaration, the increment and the log concatenation and nothing else. The message text, the early return that leaves work unmarked for retry, and `_done` all stay as they are. This goes with renaming the Harmony patch classes elsewhere to name the methods they patch. No behaviour changes, so there's nothing new for a test to pin beyond the unchanged log count.